Deleting users from a list of student numbers and importing students from an Excel row both break on ordinary data. Both paste the caller's text straight into the database statement. A name with an apostrophe, an unquoted value, or a row with fewer than five fields makes the statement fail, so that student is silently skipped. Both operations should store and match values exactly as given, whether or not the items are quoted. Short import rows should fill missing fields with blanks, and an empty delete list should delete nothing.

Today DelUserByNoList splices noJson into an IN(...) clause, and AddUserFromExcel splices userdata into a VALUES(...) clause, and both hand the resulting text to MySql_Helper.Update. Everything therefore depends on the caller having quoted and escaped each value correctly. An apostrophe inside a name, a missing quote, or a row with too few columns produces invalid SQL. Nothing is repaired. The row is simply not written, or the delete fails.

I want the values to travel as MySqlParameter objects so their content never affects the statement's shape. The callers probably still pass comma-joined text, some of it already wrapped in quotes. So I add one small private SplitValues helper. It splits on commas, trims each item, and removes one pair of matching single or double quotes around it. That keeps existing callers working unchanged.

For deletes, I build one @noN placeholder for each non-empty item. If nothing is left, I return 0 without touching the database, because IN() with no values is invalid. For the import, I append ",,,," before splitting so indexes 0 through 4 always exist and missing columns become empty strings. Extra columns past the fifth are ignored. An item with mismatched quotes is kept as it is. I still need to confirm that MySql_Helper.Update has an overload that accepts a parameter array.

A value that itself contains a comma will still be split in two. The calling code and the Excel export need a look to see whether that can happen. Tests should cover several cases. A name containing an apostrophe should round-trip intact. A quoted list and an unquoted list should delete the same rows. An empty or all-blank list should return 0. A three-field row should insert with blank sex and memo.